The path property that locates the IO modules container in the HMI element tree is called `GalvoDor`. The name says nothing about its purpose, so code that adds IO elements under it is misleading to read. Rename it to describe what it holds, without changing the tree path it resolves to.

When an IO module's info is loaded, the code adds an HMI element under `ElementPath.GalvoDor`, which is `Node_ConnectionSettings` plus `ElementDef.node_GalvoDor` at index 1. The same property anchors `GetIoPath` and the add-new-IO handler. Every use of it is about placing IO modules, so the name is the only problem. I am renaming the property to `IoModules` and keeping its body as is, so the resolved string does not change. I am leaving `ElementDef.node_GalvoDor` alone because it probably names the actual tree node, and renaming it could change what the HMI or saved projects expect.

The rename has to reach every caller: this parse loop, the new-IO event handler, and `GetIoPath`. I still need to search the project for any other reference to `ElementPath.GalvoDor`. A test should confirm that `ElementPath.IoModules` and `GetIoPath(n)` return the same strings the old property produced.